The synthetic seismic panels (064) refer to depth curve types by names the depth type enum lacks: None, Other, MeasuredDepth, MdMd, TrueVerticalDepthSS, TrueVerticalDepthKB, MdTvd and TvdTvd. Code written against those names does not compile. The enum should accept them and map each one to its existing depth type.

The enum currently has four members: NotSet, MD, TVDSS and TVDKB. TVDKB is the last member and has no trailing comma. The panels name the same depth types differently. I will make the new names aliases that share the existing values rather than giving them their own values. Separate values would break any switch statement or stored setting that expects only four distinct depth types. They would also force a translation step between the panel code and the data layer.

None and Other both map to NotSet. MeasuredDepth and MdMd map to MD. TrueVerticalDepthSS maps to TVDSS. TrueVerticalDepthKB, MdTvd and TvdTvd all map to TVDKB, because a TVD curve in these wells is measured from the kelly bushing. One catch is that ToString and parsing now have several names for the same value, so the name a value prints as is not defined. Anything that writes these enums by name still needs a look. The lithology and input curve type enums get a None alias in the same way. A test should check that each alias equals its base member.